Several test classes in the Bueffeln test project each carry their own private copy of a helper that polls until a background condition holds, and of a helper that taps a message box button and waits for the box to close. The copies have already drifted: one accepts a timeout in seconds, the others are fixed at 300 polls. When a wait fails, the message shows only the page tree and not what was being awaited. The helpers should be shared by all test classes, and a failed wait should report both what was awaited and the page shown.

Today this test class defines two private static helpers. `WaitFor(Func<bool>)` loops up to 300 times while the condition is false, sleeping 100 ms and calling `TestApp.WaitIdle()` each time. It then asserts the condition, with `TestApp.Tree` as the failure message. `Schliessen(string)` taps the translated button text and then waits until "MessageBoxOverlay" is gone from the tree. At least two other test classes carry near-identical copies. One copy takes an optional `seconds` parameter with a default of 30; the other has the same fixed loop as here and a doc comment about info boxes and downloads. That is three definitions of the same idea, and they already differ.

The cause is that each test class grew its own local helpers. `TestApp` is already the shared facade the tests use for `Tap`, `Enter`, `Tree`, `ViewKey` and `WaitIdle`, so it is the natural home for these two. I'll add `WaitFor(Func<bool> done, string what = "", int seconds = 30)` and `Schliessen(string button)` there as public statics. I'm not putting them in a common base class. The tests already call `TestApp` statically, and a base class would mean changing the class declarations in every file. `TestApp` will also need a `using Xunit;` for `Assert`.

I'm reshaping the loop a little as I move it. It will run against a deadline computed from `DateTime.UtcNow` plus the given seconds, instead of counting iterations. With a count, each `WaitIdle()` call adds to the real time, so 300 polls could take much longer than 30 seconds. A deadline keeps the limit at about the stated seconds, and polling every 50 ms lets the tests move on sooner once the condition is met. The final assertion stays, so a condition that turns true just at the deadline still passes. The failure message becomes `what`, a newline, then the tree. Because `what` defaults to empty, existing calls keep working without it, and later calls can name what they awaited.

Edge cases. A condition that is true at once skips the loop and asserts a single time. The default of 30 seconds matches the old loop of 300 × 100 ms, so callers of the old fixed helpers keep roughly the same time limit, apart from the extra `WaitIdle` time the old loop added. The other file's version took `seconds` as its second argument, but in the new helper `seconds` comes third, after `what`. Any caller there that passed a timeout by position would now bind an int to a string and fail to compile. I need to check whether such calls exist; if they do, they should name the argument. `Schliessen` keeps its behaviour: translate, tap, wait for the overlay to vanish.

In this file, every `WaitFor(...)` and `Schliessen(...)` call becomes `TestApp.WaitFor(...)` / `TestApp.Schliessen(...)`. That covers the wait for search results in `Suchen`, the waits for `FrageView`, the statistics dialogs closed with "ok", the reset confirmation closed with "ja", and the `dev_showiaps` wait. The private definitions go. The same goes for the exam-mode tests and the topic-selection tests. Afterwards, any `using System.Threading` left in these files may be unused and worth checking.

There is nothing new to test; the existing UI tests exercise both helpers heavily. What they need to show is that every test still passes with the shared versions. If a wait is made to fail on purpose, its message should contain the `what` text followed by the tree.